A label added to a joystick button does not reliably follow that button. Pressing the button should put both the button and its label into the pressed state. Once labels are cleared, pressing the button should log no "label is null" complaint.

The label test already checks that typing "Shoot" and calling AddButtonLabelB1 creates one label. It does not check what happens when B1 is pressed afterwards. The log records each change to the True state with a line matching "of B1 to … state to True". When a label exists, one press should produce two such lines: one for the button and one for its label. Probably today only the button is updated, so the label never reacts. The opposite problem appears after ClearButtonLabels. The press path probably still looks up the removed label and logs "Label for action B1 is null" instead of skipping it.

To keep the count check stable, I count the matching lines before the press and assert the count rises by exactly two. Counting this way does not depend on the colour values or earlier log lines. I release the button afterwards so the empty-input step starts clean. The clearing case should clear labels, press and release B1, and assert the null message never appears in the log.